The view tests for the client list stop at the view model's search results. Nobody checks the filter flow a user actually goes through on the page. That flow is: open the filter, type a name into the filter search entry, pick a match, apply, and see the list narrow to that client. The same gap covers applying a date-of-birth range and checking the remaining client's policy count. Client intelligence search is also never exercised. These paths should be covered so regressions in filtering and search show up in tests.

Right now the clients test loads the list, checks the three sorted names, and calls GetSearchResults("Garcia") to confirm two matches. It never touches the filter UI on the page. I want to drive it the way a user would. I take CurrentPage and wait until clients.Navigator.IsBusy is false, so the tap isn't lost during navigation. Then I tap the FilterButtonLayout, set EntryText on the "filterSearchEntry" CustomEntry, and wait for "filterSearchResults" to hold exactly two children. I tap the Label reading "Garcia, Evan" and tap APPLY.

The wait after applying has to cover both ClientList.Count == 1 and !IsCardsLoading. Otherwise I might assert while cards are still loading. Then I assert that the single remaining client is Evan.

Next is the date filter. I call ClearAllFilters so the name selection doesn't leak into it. I set FilterStartDate and FilterEndDate to the "01 Jan, 1960" / "31 Dec, 1970" format and apply again. The wait condition includes the name "Foster, Dana", because a count of one alone would already be true from the earlier Evan filter. After that I pin PolicyCount at 2, which shows the filtered result still carries the right aggregate. I'm assuming the fixture data gives Dana a birth date in that range and two policies; that still needs a check against the seeded clients.

For client intelligence, a single assertion is enough for now. GetSearchResults("Dana") should return at least one cell whose text contains "Dana". I check that the text contains "Dana" rather than an exact match, so I'm not matching an exact string format I haven't pinned down.